The play-button pulse coroutine in Level_Button is named SlowDownTime, but it only scales the play button up and down and never touches time. The misleading name confuses anyone reading or debugging the level menu. It should be renamed to say what it does, with behaviour unchanged.

In Start, Level_Button records playBtn's local scale and starts the SlowDownTime coroutine. Going by its own comments, that coroutine loops for the life of the object, flipping the increase flag so that Update grows the button for 0.5 s and shrinks it for 2 s. Nothing in it slows time, so the name misleads, and the doc comment on increase repeats the wrong name. I'll rename the coroutine to PulsePlayButton and fix the StartCoroutine call and that comment to match. The method body stays as it is. The same cleanup touches other vague names in the project, such as ifTrue in Thorn and isToFakeLoad in Menu_Manager.

Because StartCoroutine takes a direct method call here, not a string, the compiler will catch any call site I miss. I still need to search for string-based StartCoroutine or StopCoroutine uses of the old name. There is nothing new to test beyond confirming that the play button still pulses the same way in the menu.